The per-parameter flag string shows marks based on the wrong flag bits. Marks are suppressed when a result failed QC, but they should be suppressed when the result is hidden or masked. The mark in the index-1 slot that now follows Lm should instead appear when the result has been modified. Flags on screen and in reports should reflect hidden and edited results correctly.

The builder first works out a suppression boolean, isQCFail, by testing ParamFlag.QC_Fail. While that boolean is set, every mark except the two limit checks is skipped, and Hlalarm stays Normal. The index-1 slot is then filled in order: Dubitable, then Lm, then OverLimit, then the limit checks, with later checks overwriting earlier ones. The suppression really belongs to masked results, so I will switch the test to ParamFlag.HideFlag. The mark held in flag_low_allele should be driven by ParamFlag.Modify rather than ParamFlag.Lm. I will keep the local names isQCFail and isNotFail to keep the edit small, and update the comment so it says "masked (hidden)". The limit checks still skip this test, so a hidden result keeps showing its limit marks.

As a result, a QC-failed result that is not hidden now shows its other marks. A plain Lm flag no longer produces that mark. Callers that relied on either behaviour probably need a look. Tests should check the following. HideFlag with TempAlarm leaves index 3 unmarked. HideFlag with OverLimit still shows the limit mark. Modify alone puts flag_low_allele at index 1. Lm alone does not. QC_Fail alone no longer suppresses marks. OverLimit still overrides a Modify mark.